The RMI stub classes refer to their cached reflected Method objects through short, meaningless field names such as ypm and ypp, and every stub uses different ones. This makes each invoke call hard to read and hard to check. The stubs should use descriptive names instead, consistent across all stubs.

Today each stub's atan2Degrees and atanDegrees methods, on the useNewInvoke path, call ref.invoke with a static Method field, the argument array (or null), and a method hash. That hash is 1420249523840267989L for atan2Degrees in the stubs where the three-argument call is fully visible, and 6041539120830504922L for atanDegrees. The Method field names are opaque and differ from stub to stub (ypm/ypp here, ytp/yts, zsg/zsj, wst/wsw and others elsewhere). Nothing in the name says which method or overload the field holds, so a wrong pairing between field and hash would be easy to miss. I am renaming them to method_atan2Degrees_2 and method_atanDegrees_1, following the pattern of method name plus a trailing number, and using the same names in every stub.

This is a pure rename. The hashes, argument boxing and legacy newCall path stay untouched. The static field declarations and the static initializer that looks up the Method objects must be renamed in the same step, probably in every stub class. Other operations in these stubs may use similar opaque fields and still need a look. Compilation is the main check. A remote-call test should confirm that atan2Degrees and atanDegrees still return results over the new invoke path.